When a ball type reaches its maximum count, the spawner falls back to the next types in the list, and that fallback can spawn a type whose chance is set to 0. A type configured with zero chance should never spawn, whatever the caps are.

The spawn loop starts `chance` at 1 and subtracts each entry's `GetNormalizedChance()`. It picks the first index where `randomValue >= chance`. Once that condition holds, it stays true for every later index, because `chance` only ever decreases. So when the picked type is capped by `maxBalls` (checked against `NumBalls` for the prefab tag), the loop moves on and spawns the next uncapped type. That type can be one with a normalized chance of 0. Designers use a zero chance to turn a type off, so it should not be spawned as a fallback.

The smallest fix keeps the fallback behaviour and adds a condition that the entry's normalized chance is greater than 0 before the cap check runs. That means zero-chance entries are skipped both as the first pick and as a fallback. I also update the comment to say so.

One edge case follows from this. If every remaining positive-chance type is capped, nothing spawns on that pass. That seems correct, but I should confirm the caller copes with no spawn.

A test should set up a capped type followed by a zero-chance type and check that the zero-chance type never appears. It should also confirm that an uncapped positive-chance type later in the list is still picked as the fallback.